Coin amounts across the client and its UI tests are formatted through `mp.bds`, a name that says nothing about what it does. Readers of screens like this history page cannot tell what shape the amount takes. The amounts should be formatted through a clearly named helper, with the text users see staying exactly the same.

Right now this history page fills its bet and score lines by joining a localized label from LocManager with `mp.bds` applied to fixed values, 20181123 and 2200. The same call appears wherever chips, wins, subtotals or "k" amounts are shown. It also appears in the UI tests that build the expected mChipsText string. The name `mp.bds` is unclear, so every caller has to look up what the output looks like. I want a coin-formatting entry point whose name says it produces a grouped number. Every call site should switch to it, and the literals and label concatenation here stay as they are.

I could keep `mp.bds` as a thin alias, but then two names would do the same job. A mechanical switch at each caller is simpler. It has to include the tests, because they compute their expected strings with the same formatter and must stay in step with the UI. Callers that add a "-" for negatives or pass truncated values, like /1000 or /100, keep that logic themselves.

The tests should show that output does not change. The chip balance after login, withdrawal and a played round must still match the text the UI renders.